When the C-scan data isn't plotted against positions on the Y axis, the uncorrected-envelope and source C-scan plots update their values but not their axes. They show stale or wrong X/Y ranges and X values. Both should line up with the current context axis and range.

In the branch where `_usePositionsForYAxis` is false, the code refreshes `_uncorrectedCScanValues` and `_sourceCScanValues` from the multi-context envelope data. It then pushes them into `_uncorrectedEnvelopeDataSet` and `_sourceCScanDataSet` through `UpdateYValues`. The axis metadata on those two data sets is never updated there: the X axis start and range from `_contextAxis`, the `xValues` array, and the Y axis `start`/`range`. So after the context changes, the plots keep whatever axes they had before, and the new Y values get drawn against an outdated frame.

I'll call `UpdateXAxisValues`, `UpdateXValues` and `UpdateYAxisValues` on each data set before its `UpdateYValues`. I'll use the same `_contextAxis.Start`/`Range`, `xValues`, and `start`/`range` that are already in scope, cast to float. Setting the axes first probably matters, in case the data set rebuilds its geometry when the Y values arrive. I should check whether the position-based branch already does this elsewhere. A test should change the context axis with positions disabled and assert that both data sets report the new X range, X values and Y range.